The A2L generator misbehaves with some device databases. When a calibration map or value block names a scaling that the device does not define, the generator should still report the problem in the error log and return the error-log code. The A2L it writes must still parse without errors and keep those characteristics, but today it does not. A measurement channel eight bytes wide should get the full unsigned 64-bit range, from zero up, as its limits. I want both cases fixed and covered by generator tests, so broken device data yields a usable A2L.

The generator tests build their device database in WriteDevice. It creates a DataSet called "Device", adds the tables the generator expects, and writes it as XML with its schema to a temp file. Several calibration tables, CalibrationCurves, CalibrationMaps and CalibrationSharedAxes, have only a FactoryName column and no rows. The helper takes no arguments, so every test gets the same minimal device with one channel and one calibration value. Neither of the cases I need can be expressed with it.

I want to change the helper, not copy it. I'll give WriteDevice an optional Action<DataSet> parameter that defaults to null. It runs just before the XML is written, after all the standard tables exist. Existing callers don't change. A test can then add columns to an empty table such as CalibrationMaps, or add rows to CalibrationScalings and Channels. I could instead add parameters for each table or write a small builder. The hook is smaller, and each test's setup stays next to its assertions.

For the unknown scaling, the test adds the map columns CalibrationMaps needs. The ID and format fields are strings; Type, NByte and the two breakpoint counts are ints. It then adds two rows in group Engine. GainMap has type 3, a MAP with its own axes, and GainBlk has type 73, a value block with empty breakpoint scaling and format fields. Both use Var_ScalingID "Gain", and no scaling has that name. The generator should return A2lgenEECode.ErrorCheckErrLog. The error log, named after the output path without its extension plus "_error.log", should hold "Var_ScalingID >Gain< not found!!! Variable name : GainMap". The test should then run the output through A2LParser, expect parse to succeed with CountErrors at zero, and find both GainMap and GainBlk in CharDict. The point is that a missing scaling is reported but the characteristic is still written as well-formed A2L. The exact failure in the current output still needs a look in the map-writing code; I suspect an empty or dangling conversion reference.

For the eight-byte channel, the test adds a scaling "One" and a channel "Odometer" whose fourth value is 8, probably the byte width. After generation it parses the file and checks that MeasDict["Odometer"] has LowerLimit 0.0 and UpperLimit 18446744073709551615.0. That literal is a double and can't hold 2^64−1 exactly, so it rounds to 2^64. The generator has to write a number that parses back to the same double. I should check how limits are computed from the byte width now. A signed 64-bit type or a shift by 64 bits would probably overflow or wrap exactly at width 8, while narrower widths work. The fix belongs in the generator code that derives limits, not in the tests.

The second test ignores the return code on purpose. The device may still log unrelated problems, and only the limits matter there. Both tests write their A2L to a random temp file and call A2lgenDoA2L with the same device.ini and arguments as the existing tests, so they stay independent of each other. The generator changes themselves live in other files, in the map and value-block writer and in the limit computation, and those still have to be made so these tests pass.